This base class for task modules is out of step with the task module interface it implements. Its command dispatch, presentation-type sizing and host capability queries use older enum member names that no longer match the interface, so it will not build against it. `CurrentTaskResultItems_GetItem` never hands the item's text or highlight flag back to its caller. Teardown keeps its reference to the host. A failed `RequestTerminate` can quietly retry the same call instead of reporting the failure. Modules built on this class need all of this to behave correctly before they can be used.

The class is a thin layer between a task module and its host. It dispatches commands to the Start methods, sizes itself to its parent window, and forwards data requests to `m_Host`. Several of these paths use enum member names the interface probably no longer has. Commands use `NewTask`, `ViewTaskResult`, `StartTool`, `ReviewTaskResult` and `Broadcast`. Presentation types use `Modal`, `Windowless` and `Windowed`. Capabilities use `SaveTaskResult`, `CreateCurrentTaskRecording`, `CreateUserTask` and similar. The display-format code elsewhere is moving from names like `Ratio` and `Custom` to `AOutOfB` and `UseViewer` in the same way, so I am bringing this file in line with the interface's own names.

The renames follow meaning, not spelling. `NewTask` becomes `CreateTask`. `ViewTaskResult` becomes `ViewTaskResultItems`, which matches `StartTaskResultItemViewer`. `StartTool` becomes `RunTool`. `ReviewTaskResult` becomes `AnalyzeTaskRecording`, because it starts the recording analyzer. `Broadcast` becomes `HandleBroadcast`. For sizing, `Modal` maps to `Dialog`, `Windowless` to `Application`, and `Windowed` to `Control`. Only `Control` gets the parent's client rectangle, so the comment has to change with it. Each capability becomes its `Supports...` form, matching the `HostSupports...` function that asks for it. I keep every branch's body unchanged. Broadcast still skips `Update`, and an unknown command still throws. I leave the numeric values alone and only want the names to line up with the interface.

Three behaviour bugs sit beside the renames. The first is teardown: after `DestroyTaskModule`, the check reads `If m_Host Is Nothing Then m_Host = Nothing`. That assignment does nothing, and a live host is never released. I am flipping the condition so a non-null host is cleared. I could assign Nothing unconditionally, but the guarded form keeps the method's existing shape.

The second is `CurrentTaskResultItems_GetItem`. It declares `o_Text` and `o_Highlight` ByVal even though their names mark them as outputs. Whatever the host writes into them is lost, so callers always get their own values back. Making both ByRef fixes that. It also changes the signature of an Overridable method, so any subclass overriding it must change too. That needs a look across the project.

The third is the catch around `m_Host.RequestTerminate()`. When `Me.Host` is Nothing, it calls `m_Host.RequestTerminate()` again, and the comment says to "pass to older version". In fact it retries the very call that just failed, on the same object. At best it fails again and the exception escapes unwrapped. At worst it hides the real problem. I am removing the branch so any failure is reported as "Error calling host with RequestTerminate." I am not adding a different fallback.

Tests should pin down several things. Each command value must reach its Start method, with `Update` following for all of them except `HandleBroadcast`. A broadcast with non-Stream input must surface as a command failure. Only `Control` should trigger sizing, while `Dialog` and `Application` do nothing. `CurrentTaskResultItems_GetItem` against a fake host must return the host's text and highlight to the caller. Teardown must leave the host reference cleared. A throwing `RequestTerminate` must produce the wrapped message without a second call to the host. Each `HostSupports...` function must ask for its own capability. Other callers of these enums, and any overrides of `GetItem`, probably need the same updates, and I still need to check them.